The Update actions across the Restaurant controllers, including the GlItem one, store the incoming entity in a local variable named `ord`. The name reads like a leftover "order" and misleads readers about what these methods handle. Each local should be named for its own entity type, with no change in behaviour.

In the GlItem controller's Update action, `value.Value` is held in a local called `ord`. It is used to find the existing record by `GlItemId` via `FirstOrDefault`, and to copy `GlItemId` and `GlItemName` onto it before `Update` and `SaveChanges`. The name `ord` says nothing about a GL item. It probably spread by copy-and-paste, since the same pattern appears in the Brand, Active, Category, Department, GlClassification and GlAccount controllers. I am renaming it to `glItem` here and giving each sibling controller its own matching name, so the whole set stays consistent.

This is a pure rename. The lookup, the field copies, the save and the returned `Json(value.Value)` all stay the same. I am deliberately not reworking the method, for example around `FirstOrDefault` returning null. A test only needs to confirm that an update still persists `GlItemName` and echoes the payload back.